When the requested list item isn't in the view model's items, the screen still hands the resulting -1 position to the smooth scroller and starts a scroll. In that case it should do nothing, so a missing item never triggers an invalid scroll.

The method looks up the item's position by casting ViewModel to ListViewModel<IListItem> and its Items to Collection<IListItem>, then calling IndexOf. It assigns the result to _scroller.TargetPosition and starts a smooth scroll on the list's LinearLayoutManager. IndexOf returns -1 when the item is absent, and the existing comment says that value is still passed to the scroller. A negative target position is meaningless for the layout manager, so that call should not happen at all.

The simplest fix is an early return when targetPosition is below zero, placed before the scroller is touched. That way neither TargetPosition is set nor the layout manager asked to scroll. Clamping to zero would make the list jump somewhere the caller didn't request, so returning is better. The comment about the casts stays, reworded to say no scroll happens. The casts themselves are left as they are. A test should check that an absent item leaves the list unscrolled and that a present item still scrolls to its index.